The package import no longer builds, because it refers to an implementation state the interchange enumeration does not have. Implementations brought in by a package import should be checked against, and marked with, the state that means "came from an import", so diagram status stays correct.

During package import, each existing implementation is compared with the incoming one. If it is unchanged but its State is not ImplementationState.Active, the action becomes PackageImport.ImportAction.UpdateState. diagramImplementationsNeedsUpdate is then set, and later curImp.UpdateState(ImplementationState.Active) is called. The interchange ImplementationState now probably names its states by origin, Import and Export. Other code is moving Exported and Locked over to Export, so Active likely no longer exists. The clearest match for an implementation that arrives through an import is Import.

So I switch both the comparison and the update target to Import. The two must stay in step, or an unchanged implementation would be flagged for an update on every import. The other branches, the new-implementation and diagram-update paths, stay as they are. I still need to look for any other users of the old member names in this file and the project. A test should check that an unchanged implementation already in Import state yields no update. It should also check that one in Export state is moved to Import with the UpdateState action.